Lua view scripts can react when an animator state is entered, but nothing reaches them when a state is exited. Scripts need to learn when a named state such as "Run" ends, to tear down effects or switch logic. They should be able to assign an OnExitAnimaAction callback that receives the state name, and it should stop firing once the view is destroyed.

Today a Lua script can set OnAnimaStartAction, OnAnimaEndAction and OnEnterAnimaAction on the view's animation hook. Start and end come from the OnAnimaStart and OnAnimaEnd messages sent to the model, and enter comes from AnimaStateListener.OnStateEnter, which passes along the listener's StateName. The exit half of the state machine is missing. I plan to mirror the enter path: when AnimaStateListener.OnStateExit runs, it should route the StateName to an exit callback that scripts set as OnExitAnimaAction. That name is what scripts will write, so it has to match. OnDestroy should detach it just like the others, so nothing reaches Lua after teardown.

The existing test already drives OnStateEnter against an Animator added inline. I'll keep that Animator in a local so OnStateExit can get the same one. The test should set the exit handler, call OnStateExit after the OnAnimaEnd message, and expect "exit Run" to come last, after "end attack". That pins down both the order and the name passed. The message sent after OnDestroy must still add nothing to the list.